The region summary query in this data-access class returns every row under the selected region codes, but it ignores the school codes and school categories the caller passes in. Users who pick particular schools or school types still get totals for all schools in the region. The filter should behave the way the XZHZ summary query already does: keep only rows for the chosen schools and categories, while still returning rows that belong to no school. The region filter and the existing sort order must stay unchanged.

Right now the method builds its SQL as a string. It adds a chain of `z.dqdm like '...%'` conditions for each region code, then closes the bracket and appends `order by z.dqdm asc,z.levelnum asc,z.dwdm asc`. It runs this through `DataBaseHelper.GetDataTable` with no parameters. The method has `xxdms` and `xxlbdms` values in hand, but they never reach the WHERE clause. That is the whole bug: the school selection is silently dropped, so the result is region-wide.

I want to copy the approach `SelectDataTableForXZHZ` uses rather than invent a new one, so both summaries filter the same way. Each list is split on both the ASCII comma and the full-width comma '，', with empty entries removed. Each code becomes an `s.xxdm=@xxdmN` or `s.xxlbdm=@xxlbdmN` term backed by a `SqlParameter`, and the terms are joined with `or`. The region part keeps its current `EscapeSql` string building, because changing it is outside this task. The category group gets an leading `and` only when a school-code group exists. The combined clause is wrapped as `and (codes categories OR s.xxdm is NULL)`. Because AND binds tighter than OR, this means "matches the chosen schools and categories, or is not a school row at all". That keeps region- and level-aggregate rows that have no school code. This clause has to come after the closing bracket of the region group and before the `order by`, so I split that closing string in two.

The new code needs `System.Collections.Generic` for the parameter list and `System.Data.SqlClient` for `SqlParameter`. The `GetDataTable` call switches to the overload that takes a parameter array. I still need to confirm that overload exists, and that the query's FROM clause already joins a table under alias `s`. The new predicate relies on that alias.

Tests should cover these cases: with both lists empty, the output matches today's query; a single school code; several codes separated by mixed comma types; categories only; codes and categories together. In every case, rows with a NULL `s.xxdm` must still appear. A string of separators only, such as ",", deserves a check too, because it passes the null-or-empty test but produces no terms.